When the restriction parameter is set to "S", transactions still get recorded while electronic documents from earlier days are not yet authorised. Those transactions should be blocked until the pending documents are authorised. The message should give the date of the oldest pending document.

Today this validation class only has the earlier check, which wraps any failure in a NegocioException. Nothing stops a user from recording new transactions while electronic documents from past days still wait for authorisation, and the backlog can keep growing. I add a method that reads Parametros.Restringir_Transacciones_Comprobantes_Eletronicos. It acts only when that value is non-empty and equals "S" with case ignored. It asks DetalleDocumentoDashboard for the minimum date among unauthorised documents and throws when that date is strictly before today's date from DateTime.Get().Fecha(). A document pending from today does not block. The date check uses System.DateTime explicitly, because DateTime means the project's own class here.

I still need to confirm what ConsultarFechaMinimaNoAutorizados returns when nothing is pending. It should return a date that does not block, not a minimum value that would always throw. The callers still need to invoke this check before they record anything. Tests should cover the parameter being off, a pending date of today, and one from yesterday.